When a bone segment is too short for a blood decal to fit within its ends, every wound on it is placed at the exact middle of the span. Repeated wounds on short bones all stack on the same spot. They should spread across the whole span, as they do when there is no segment.

DrawSpan first gets the wound's SegmentSpan (low, high). It then narrows that span by half the decal width from each end of the segment, clamping to max(low, half) and min(high, 1 - half). When from exceeds to, the decal cannot stay on the segment. In that case the code currently collapses low and high to their midpoint. Every wound on that segment therefore draws at one point, and the per-wound spread that SegmentSpan gives is lost. The zero-length case already returns the span unchanged, and that case spreads fine.

The simplest fix is to return early in the too-short case without touching low and high, so the full span is kept. The decal may overhang the segment ends, but that beats stacking. I also update the summary so it says short or missing segments keep the whole span. A test should pin three things: a short segment returns the unmodified SegmentSpan, different wound indices give different spans there, and long segments still get clamped.